The undo swap code in the business object proxies keeps the current field value in locals with meaningless names like tempVar2, tempVar3 and so on. This makes the undo branches hard to read and review. These locals should be renamed after the field they hold, with behaviour left exactly as it is.

The undo handler switches on PropertyId. For AvailablePrinterCleaning_Duo, it logs, stashes _fieldDuo in a local called tempVar2, assigns the boxed value cast to bool back into _fieldDuo, and hands the stashed value back through val. That is a plain swap, so the old value becomes the redo value. The name tempVar2 says nothing about what the local holds, and the numbering suggests other temporaries that the reader has to keep track of. The same pattern repeats in the electrical verification undo cases, where tempVar2 through tempVar5 hold _fieldVerificationPeriod, _fieldVerifySequential and the gray-zone flags.

I will name each local after its field without the underscore, for example fieldDuo and fieldVerificationPeriod. I am keeping the swap inline rather than pulling it into a helper, so that each case still reads the same way. It is probably worth checking whether each case sits in its own switch section without braces, because C# scopes locals to the whole switch block and two cases with the same local name would collide. Nothing changes behaviourally, so the existing undo/redo tests should still pass. The key test is that undoing AvailablePrinterCleaning_Duo restores the old bool and returns the previous one.